The parser's tests only cover filling classes from command-line switches. Nothing confirms that `Parse<T>()` also fills a struct target. Structs are a likely place for values to be silently dropped, so we want a test showing that a struct's switch-bound property receives its value.

The existing fixture declares settings classes whose properties carry `CommandLineSwitch` attributes, and it checks that `Parse` populates them. A struct behaves differently under reflection. If the parser boxes a new instance, sets properties on it and then returns a different copy, the assignment is lost and the caller gets a default struct back without any error. Whether `Parse<T>` keeps working on one boxed instance and unboxes that same object still needs a look. I'm not changing the parser here, so this is about pinning the behaviour rather than fixing it.

I'll add a small `Size` struct inside the fixture with one `int` property, `Width`, bound to the "width" switch. The test passes "-width" and "7" and asserts that `Width` comes back as 7. A non-default value matters because a zero would hide a lost write. One struct and one switch keep the test focused on value-type handling alone.